Reversing (storno) a sale can be done more than once. Nothing stops a second reversal of the same receipt, so duplicate reversal documents pile up and totals get negated twice. Reversing a sale also leaves the customer's loyalty points as they were. A second reversal attempt should fail with the message "Ten dokument został już wystornowany.", and no new document should be created. A valid reversal should take back the points the sale awarded.

Right now `Storno` rejects only a reversal of a reversal, by checking for the "-STORNO" suffix on `sdow`. It does not check whether the original already has a reversal. It then logs the original, inserts a negated copy into `dokument`, and copies every `obroty` row with negated quantities and `kaucja`. The points side is untouched: `punkty` is not carried onto the reversing rows, and `slowodb.punkty` for the customer is never reduced. Since reversal documents get the symbol plus "-STORNO", the simplest check is to count `dokument` rows with `sdow` equal to that name before doing anything. I would rather do that than add a flag column, which would need a schema change. It belongs right after the suffix check, inside the same transaction as the insert.

For points, I subtract the summed `punkty` of the original document's `obroty` from `slowodb` where `kod` matches the document's customer. `IFNULL` makes a sale with no points subtract zero. I probably need to confirm that `punkty` exists on `obroty` in every database, because this subtraction uses it without checking. The copied rows get `-punkty` when the column exists, matching how `kaucja` is handled. The test should assert the exact message on a second `Storno` of the same receipt and that no second reversal document appears. A check that points drop on reversal is also worth adding.